Our UI test helpers can find and click views, but there is no shared way to begin a round the way a player does, or to get back to a clean home screen after a test. Each test either duplicates that setup or leaves state for the next one. I want common helpers for starting a round and for returning home so that tests stay short and independent.

Today the test helper file has a Views class for locating children and game objects, but nothing that drives the game itself. Starting a round should go through the real input path: click the "StartArea" child of the "HomeView/CNBHomeView" view with Engine.Click, assert the click landed, then run the engine briefly so the round gets going. Teardown is harder. A test can stop mid-round, in the guide, or with popups open. I avoid calling gameplay routines that depend on whatever state the game is in. Instead I set CurGameStatus to GameOver when it is Gaming or Guide, then destroy every view under each layer of UIRoot. I skip CNBUserPackageView and CNBDoubleStatuView, probably because they are persistent and other code may hold references to them.

After one Engine.Step, so the Destroy calls actually take effect, I restore Time.timeScale to 1 in case a test paused or sped up time. Then I call ResetGame, reopen the home view, and let the engine run. It still needs checking whether WindowManager keeps its own record of open views that would go stale once those objects are destroyed. A test should confirm that after BackHome the home view exists, the status is no longer Gaming, and StartRound works again.